ActivationChecker only looks at the activation handler to decide whether a licence server (CAL) is configured, and asking it to show the reclaim-CAL-licence form does nothing: it always answers false. The program has its own client licence manager, and these checks should follow it when it is available, so the reclaim form can actually appear.

Right now `PermanentCALConfigured` is true only when `ActivationHandler` is initialized and `GetCALInfo()` returns a non-empty `ServerURL`. `ShowReclaimCALLicenseForm` returns false unconditionally; its doc comment explains that the activator refuses that request. Because `ActivationChecker` is a static class, the program's CAL manager cannot be passed through a constructor. I will add a static setter that takes an `IClientCALManager` from `RentaZo.Activator.Common` and stores it. When a manager is stored, both members delegate to it. When none is stored, `PermanentCALConfigured` uses the current handler-based check and the reclaim call still returns false. Code that never registers a manager therefore behaves exactly as it does today.

Edge cases: passing null clears the manager and restores the fallback. The manager's answers are used as they are, including false. The doc comment on the reclaim method probably needs updating to match. I still need to check where the program builds its CAL manager, so the setter is called there early at startup. Tests should cover three things: with no manager, the old results hold; with a manager, both members mirror whatever it returns, true or false; and resetting to null brings the fallback back.